When a user's stored suggestion list is not marked for recompiling, movie suggestions do not reliably come from that stored list. The suggestion compilers still run on every request, so changing the user's likes can change what is returned even though the stored list is supposed to be kept. Also, when none of the stored links is still a candidate movie, the result is not a clean empty list. A stored list should be returned as saved, in its saved order and with paging applied to it. It should be replaced only after a recompile is requested.

Right now `Build` runs the ByTags and ByFavoritesActors compilers before it checks whether `_moviesToSuggest` needs computing, and it assigns their output to `OutPutMovies`. When the stored list is reused, `ResetFromDatabase` creates `OutPutMovies` only when it is null. So the stored items probably get added on top of whatever the compilers just produced, which is shaped by the current likes. If nothing is stored, or no stored link matches an input movie, `OutPutMovies` keeps the compiled result or stays null. Neither of those is an empty list.

My plan is to move the compiler calls inside the branch that runs when the list is computed. `ResetFromDatabase` will then always start from a new empty `MoviesRepository` and add only the stored links that are still present in `InputMovies`. That way the reuse path never depends on the likes. I also want a newly created `MoviesToSuggest` record to start with `ToCompile = true`, so that a brand-new user gets a computed list on the first request instead of an empty stored one. I prefer this to keeping the compilers where they are and clearing their output later, because the compilers would still do useless work on every call.

The tests need to pin down several things. After a first suggest, I change the "desert" degree, and the next `Suggest(user)` must equal the first result. The page `Suggest(user, 1, 1)` must still return "braquage" from the stored order, and the stored links must stay unchanged until `SetUpToCompile` is called. For a fresh user, I check that the record reports `ToCompile` and that two calls in a row return the same list. Once the stored cinemas are deleted and the repository is updated, the result must be empty.